When the FFmpeg probe fails, for example because the executable is missing or cannot be launched, the status label still says FFmpeg is ready and the log gives no clue. The user then expects encoding to work and only finds out later. A failed probe should show that FFmpeg was not found, in the error colour, and log the reason.

The probe runs ffmpeg inside Task.Run to collect encoders and the version string. Any exception there falls into an empty catch. The code then goes on to test GPU encoders against an empty set, which leaves gpu at 0. Back on the UI thread it unconditionally writes "FFmpeg prêt" with an empty version. So a missing or broken binary is shown as ready, with no GPU, and the real cause is thrown away.

I'll capture the exception message in a local, alongside ver and gpu, and check it after the existing IsDisposed / exe != ffmpeg guard. That way a stale probe for a previously selected path still can't overwrite the label. On failure I set the label to a translated "FFmpeg introuvable" text, colour it Theme.Err, log the message in Theme.Err, and return before the ready and GPU messages. encoders and gpuHw are still assigned first, so the empty set and 0 replace any stale state. I'm reusing the existing Lang.T, Theme and Log helpers rather than adding a new status mechanism. The new string probably needs a translation entry. A test should point the ffmpeg path at a nonexistent file and check that the label shows the not-found text in the error colour and that the exception message is logged.